When copying cells from a source workbook fails partway through, for example on one bad rule, the merge is left in a bad state. The source workbook is never closed, so Excel keeps it open in the background. The rules that were not reached also do not move down to the next row. From then on, the columns for every later source file are spread across different rows in the destination sheet. A failure on one file should still close that file. It should also leave all columns lined up on one row, so the next files merge correctly.

Today the copy method walks every TransferDef in List. For each one it picks the destination sheet and handles the {NR} running number, the {PLIK} hyperlink or a plain cell copy. After each definition it increments def.EmptyRowNumber. Once the loop finishes, it closes wbSource. Nothing in that sequence guards against an exception. If SelectWorksheetWrite, the ExcelArith address parsing, a Range lookup or an assignment to Value2 or NumberFormat throws, control leaves the method immediately. The Close call never runs, and every definition from the failing one onward keeps its old EmptyRowNumber.

The misalignment is the more harmful part. The existing comment already states the intent: every definition advances one row per source file, even when its source sheet is missing, so that all columns of a file share a row. An exception breaks that. Definitions before the failure have moved down and the rest have not. The caller seems to catch the exception per file and carry on with the next one, though that catch still needs a look. If it does, every later file is written with its columns staggered across rows. The leaked workbook is the second issue. Closing it belongs in a finally so it runs on both paths.

For the row counts I want to finish the job the loop did not. I will count how many definitions completed with a local counter that goes up right after each EmptyRowNumber increment. In a catch I then advance every definition from that index on, using List.Skip(done), and rethrow so the caller still sees and reports the error. The definition that threw has not been incremented yet, because the increment comes after the switch, so it belongs in the skipped range. That is correct. I considered a try/catch around each definition so the loop could continue, but that would silently swallow errors and write a partial row with no report. Rethrowing keeps today's error behaviour and only repairs the bookkeeping. The Skip call needs System.Linq, so I must check that the file imports it.

Some edge cases. If the failure happens before any {NR} definition, maxUsedNumber is not incremented for this file. That matches what happens today, and the row still advances. If Close in the finally throws while an exception is already propagating, the original exception is replaced. I will accept that for now rather than add more nesting. An exception inside the catch's own loop is very unlikely, since it only increments integers.

A few related cleanups go with this. Both places that show Progress now wrap the form in a using block, so each window is disposed after ShowDialog returns. The configuration save also drops rules with null fields, not only empty ones, and its writer gets a try block. The ExcelCopyDef constructor comment needs updating to say that a rule with a null field is dropped on save. The test helper adds a half-filled rule with null fields to check that it is skipped.

A test should feed two source files through the same definition list, where the first one fails on a later rule. It should then check that every column from the second file lands on one shared row, directly below the first file's row. Where it can be observed, it should also check that the failing source workbook has been closed. A separate assertion should cover the saved configuration: it must contain no entry for the rule that has null fields.